The wolf tack code has collected confusing local names and stray literals that make it harder to read and easy to break. The level sum uses a variable called "verse" for the wolfborn level. A saddle item is spelled "sadleItem". The Lox saddle lookup is stored as "runnerSadle". The four RPC names are typed out as raw strings in several places, even though a shared set of key constants already holds them. One barding check compares against a bare 0. I want these cleaned up with no change in behaviour, so the code reads clearly and the RPC names live in one place.

Right now the wolf component sums levels in a property. It takes the tame level minus one, adds the wolfborn level minus one (read by reflection through `_wolfbornLevel`), and stores the second part in a local called `verse`. That name says nothing about what it holds. The comment right above talks about a "wolfborn" level, so `wolfborn` is the obvious name. In Attach, the saddle item prefab goes into `sadleItem`. That looks like a typo of the game's `Sadle` type name, but it is only a local holding a GameObject, so `saddleItem` fits better. Further down, the value from `LoxSaddle()` goes into `runnerSadle`, though it is the Lox's saddle. It only serves to copy `m_drownEffects`, so `loxSaddle` says exactly that.

The bigger need is the RPC names. Registration uses "WT_Equip", "WT_Unequip", "WT_Return" and "WT_Message". The same literals come back in every InvokeRPC call: the equip request, the owner check that returns the package, the refusal path, the unequip request, and the three refusal messages plus the success message in RPC_Unequip. A typo in any one of these would quietly break the round trip, because Valheim just ignores an unknown RPC name. A `Keys` class in the Gameplay namespace already defines `RpcEquip`, `RpcUnequip`, `RpcReturn` and `RpcMessage`, so I route every register and invoke call through those constants. I don't add a second copy of the names. `RpcMessage` is currently built as "WT_" + "Message". That concatenation is still a compile-time constant with the same value, but I write it out plainly so it reads like its siblings. The values must stay byte-for-byte identical. Peers running the older build still send and expect these exact strings, so this is a pure rename at the source level. The comment near RPC_Equip still refers to WT_Return by its wire name, and that is still accurate.

Next is the barding check in fitting. `TackRules.BardingOf(kind) != 0` leans on the enum's zero value. Comparing with `Barding.None` states what is meant. I'm assuming `None` is the zero member of that enum, which I should confirm before changing it so the behaviour stays the same.

The same tidy-up reaches the sibling files, and they should go together. The items file drops the `CoreRules` alias and uses `TackRules` directly, since `WolfRiding.Core` is already imported. Its `col2` collider becomes `pickup`. The crafting helper renames `names` (a single string) to `name` and discards an unused `out level`. The HoverBox ray test swaps `ld`/`ht` for `scale`/`distance` and updates its comment to match. None of these change any logic.

For edge cases, none of the renamed locals is captured by a closure or serialized, so the renames can't leak. The only real risk is a wrong constant at a call site, for example passing `RpcUnequip` where `RpcReturn` belongs. The parameter types enforce only part of this at registration: Vector3 for unequip, string for message, ZPackage for equip and return. I need to check each invoke against its original literal one by one.

To verify, I'd pin down that each `Keys.Rpc*` constant equals the exact literal it replaces, and that RpcMessage in particular still reads "WT_Message". In game, a quick check should equip a piece, unequip it, hit each refusal message (bags open, bags full, ridden), and force a Return from a non-owner. That shows both peers still agree on the names. The summed wolf level should match the comment's example of 2 + 1 = 3.